The overlay file header class exposes its first four bytes as a "checksum". Those bytes are really a file signature, compared against the overlay signature constants to decide whether the file is a valid overlay. The name misleads readers into thinking some integrity check happens. The field, its public property and the header-reading documentation should all call it a signature.

Right now the header reader reads a uint into m_checksum, exposes it through the public Checksum property, and rejects the file with "not a valid overlay file." when the value matches neither OVERLAY_SIGNATURE_CHARACTER nor OVERLAY_SIGNATURE_CHARACTER_BIG. Nothing is computed over the file contents. The value only serves as a magic number, and the existing comment already calls a mismatch a "signature mismatch". I'll rename the field to m_signature, the property to Signature, and the summary comment to match. The read order and the comparison stay as they are, and so does the behaviour where a mismatch leaves the remaining header fields at their previous values.

I could leave Checksum as an obsolete alias to avoid breaking callers. The task asks for an honest name, though, and no other code file is changing, so I'm probably not expecting external uses. I still need to search the project for Checksum references to confirm. A test should check that a file starting with either signature value reports that value through Signature and reads the rest of the header. It should also check that any other leading value fails with the "not a valid overlay file." message.